The shared file utility's check for video files is exposed under the misspelled name IsVedio. Every caller in the mind map view model, the resource center upload model, the common upload control, the teacher center tools and elsewhere uses that misspelling. This makes the API awkward to discover and search for, and it invites new code to repeat the mistake. The check should be available and used under the correctly spelled name, IsVideo, across the whole solution, with exactly the same behaviour: same detection, same conversion to mp3/mp4, same stream and duration handling. Nothing should still reference the old spelling once the change is done.

Right now this view model asks FileUtils.IsVedio whenever it needs to know whether a path is a video. CheckMediaInfo uses it to bail out early for non-media files. It also uses it to force conversion when a video isn't named mp4, and to compare the container's format_name against the extension. The conversion step uses it to pick ".mp4" as the save extension. The upload path uses it to decide whether to open the file with AvImpl for a duration. Building the content request uses it twice: once to mark isStreamFile as "1" after a successful conversion, and once to attach the duration field. The logic is fine; only the name is wrong.

The underlying need is a spelling fix on a widely shared utility method. Because the method is public and called from several assemblies, every call site in this file has to move to the new name, IsVideo, at the same moment. The same goes for the other upload models and the teacher center tool. Otherwise the build breaks as soon as the utility method is renamed.

One alternative would be to keep IsVedio as an obsolete forwarding wrapper and migrate gradually. I'd rather rename outright and update every caller in one go. A shim would leave the misspelling discoverable, and the callers are all in the solution, so there is no external consumer to protect. The renamed method itself in FileUtils still needs a look to confirm its body, meaning the extension list it checks, is carried over unchanged.

Edge cases are mostly about not altering behaviour by accident. In CheckMediaInfo, the early return here yields FileStatusEnum.Default for non-media files, while a similar method in another model returns FileOk. I keep each as it is and only swap the method name. The paired IsAudio checks stay untouched. The order of the audio-then-video checks matters for the save extension, because the video branch runs after the audio one and overwrites the extension. I keep that order as it is. A solution-wide search for "IsVedio" after the edit should come back empty, including files not touched here.

For testing, the useful thing to pin down is that IsVideo returns the same answers IsVedio did for a spread of extensions, mp4, flv and an audio or document type among them. A compile of the full solution then confirms that no caller was missed. A quick upload of an mp4 and a non-mp4 video should still show conversion being triggered or skipped as before, with isStreamFile and duration populated.